In CoreGameManager, two locals have single-letter names that make the code hard to follow. One is `o`, the object found or created for the singleton. The other is `p`, the array of ballers sorted by distance to the football. They should get descriptive names, and behaviour must stay exactly the same, so that later readers and reviewers can understand both spots at a glance.

The `current` accessor looks up a GameObject named OBJ_NAME and holds it in `o`. If there is none, it creates one and adds a CoreGameManager. Otherwise it fetches the existing component. Further down, the code fills `tmpballers` from both teams and orders them by `disBetweenTwoPoints` to the football. It stores the result in `p` and takes `p[0]` as `lastHoldingBaller_`. Neither name says what it holds, and `p` reads more like a position or player than a sorted array. I am renaming `o` to `managerObject` and `p` to `ballersByDistance`, which describe the contents without changing any types or calls.

Both variables are method-local, so nothing outside these blocks refers to them. No other file needs to change. I am deliberately leaving the logic alone, including the unguarded `[0]` index on a possibly empty list and the `GetComponent` call that may return null. Fixing those would be a behavioural change and doesn't belong in a pure rename. No new test is needed. Existing behaviour, singleton creation and choosing the nearest baller, should keep passing as is, and a clean compile confirms no stale references remain.